The eclipse scatter shove hardcodes its tuning numbers: a 6 m search radius, a 0.2 s push duration and a 2 m push distance. Other Lucana components are moving their tuning into one shared place. This component should do the same, so balancing the scatter doesn't mean hunting through component code.

Right now the scatter component builds a SphereSearch with a literal 6f radius on the entityPrecise layer. Then in FixedUpdate it pushes each shoved body along an eased curve. The curve uses a local const duration of 0.2f, and each step scales the change in eased progress by 2f, so the steps add up to the full distance. The same pass over the Despair Paradox components is replacing literals like 7.7, 0.62 and 8 with named values in LucanaStaticValues. I'll route these three numbers the same way: eclipseScatterRadius, eclipseScatterPushTime and eclipseScatterPushDistance.

The push time feeds a local const, so it must be declared const in LucanaStaticValues or this won't compile. If it's only static, I'd have to drop const here instead. The comments still quote 2 m and 0.1 s. Those are only true for the current values, so they'll go stale if anyone retunes. A quick check should confirm the total displacement still equals the distance value and the search radius matches what it was.